The new active-test pieces need a few shared conversions that the common helpers do not offer yet. Active result calculation has to turn linear real/imaginary measurements (and passive report values) into dB and degrees. LTE work needs to convert between full-cell power and RS EPRE for the standard bandwidths. Callers also want a plain "code: message" text from a return info. Today each caller would write its own maths, and small slips such as a wrong log factor or wrong units are easy to make. The wanted outcome is one set of helpers with exact, documented formulas.

The common helper class in the Algorithm.Common namespace currently handles enum-string casting, and RealToLog is probably a 10·log10 conversion; I still need to check that. Nothing in it converts between complex values and magnitude/phase. The new active-result code calls the helper as Utils.ChangeComplexToLogPhase on the measured point and on the nearest passive result, and it depends on that to get EIRP/EIS and gain in dB. So this conversion has to exist, and its meaning has to be unambiguous.

For complex to log/phase I compute 10·log10(re²+im²), which equals 20·log10|z| without a square root, and the phase as Atan2 in degrees. The inverse takes a magnitude of 10^(dB/20) and applies cos/sin of the phase in radians. The ref version with an optional double phase is the main one. Some callers will pass an integer phase and want out parameters, so I add an out version taking int that initialises both values and forwards to it. The two can coexist because the phase types differ. Here the phase argument is given explicitly, so calls should still resolve cleanly.

For FCP/EPRE, the standard LTE bandwidths map to resource block counts (1.4→6 up to 20→100). The offset is 12 subcarriers times the RB count, converted to dB through RealToLog. That conversion must be 10·log10 for the formula in the doc comment to hold. The lookup uses double keys, so only exact values such as 1.4 or 20 work. Any other bandwidth throws KeyNotFoundException, which I accept rather than guessing. The error text helper only formats errorCode and message from ReturnInfo, which needs the HAL common namespace imported.

Edge cases: a zero complex value gives negative infinity in dB. The active result code will pass that straight through, so I leave it as a value and do not throw. Tests should cover several things. The point (1,0) must map to 0 dB, 0°, and (0,0.5) must map to about −6.02 dB, 90°. A log/phase to complex round trip must give the same values back. For 20 MHz, EPRE must equal FCP minus 10·log10(1200), and EPRE2FCP must undo FCP2EPRE. An unknown bandwidth must throw.